The new window tests drive the program's main window through a shared test helper, and that helper breaks on them. It cannot read fields of the main window that are declared public. It can also fail to answer a message box, because it depends on that box's button layout. Both should just work so the window tests run.

Field<T> looks up a field on Main with only NonPublic | Instance. Any field the designer or the code declares public therefore comes back null, and GetValue then throws. Adding Public to the binding flags lets one helper reach every instance field whatever its access. I would rather do that than change the access of fields in Main only to suit the tests. It still needs a look which fields the window tests read, such as waitControl1 or mapItemToDownload, and whether all of them resolve this way.

Answer reads msgbox_text by reflection, then pulls a private "buttons" array and clicks the first non-null button whose DialogResult matches. That depends on a second private field and on a button for that answer actually existing. If none exists, First throws. Setting box.DialogResult directly, on the UI thread inside Do, closes a modal form and ShowDialog returns that value, so only the text field stays internal. A window test should check that both a yes-type and a no-type answer reach the code that opened the box.